The helper methods that the agents call on file providers, loggers, OpenTelemetry activities and workspace files live in static classes with names like Typex_IFileProvider, Typex_ILogger, Typex_OTel and Typex_WorkspaceFile. From the call site it is unclear what these names mean or that they hold extension methods. Anyone reading or calling into Vallavan.FileSystem, Vallavan.Workspace or Vallavan.Basis has to learn the odd prefix. The classes should follow the usual .NET naming for extension-method holders, and every call site in the workspace, package and package-cache agents and in module resolution should be updated to use the new names.

Today the agent workflows reach their helpers through fully qualified static calls. LogSummary and TryResolve are called on Vallavan.FileSystem.Typex_IFileProvider. GetFileStamp and GetFilesWithPattern are called on Vallavan.Workspace.Typex_IFileProvider. LogException is called on Vallavan.Basis.Typex_ILogger, RecordException on Vallavan.Basis.Typex_OTel, and WithoutContents on Vallavan.Workspace.Typex_WorkspaceFile. It is unclear what the "Typex_" prefix is meant to convey. The calls are written in static form, with the receiver passed as the first argument, so the holder class name appears at every site. That makes an unhelpful name expensive to read.

The fix is a rename of the holder classes to the conventional TypeNameExtensions form. Typex_IFileProvider becomes IFileProviderExtensions in both the FileSystem and Workspace namespaces, Typex_ILogger becomes ILoggerExtensions, Typex_OTel becomes OTelExtensions, and Typex_WorkspaceFile becomes WorkspaceFileExtensions. The namespaces stay as they are, so each call changes only in the class segment. I thought about switching the call sites to instance-style extension syntax instead. That would hide the class name entirely, but it changes how every call reads and depends on the methods actually being declared as extensions with the right using directives in scope. A rename keeps the static-call form and the argument order exactly as they are, which keeps this step mechanical.

There is one edge case. Two namespaces each get a class named IFileProviderExtensions, one in Vallavan.FileSystem and one in Vallavan.Workspace. They are already distinguished by namespace today, and the call sites here are fully qualified, so there is no ambiguity. Any file that imports both namespaces and calls the class unqualified would collide, though, so I'll need to check for that. The module-resolution code uses global:: qualification, which sidesteps the issue.

In this file the rename touches five areas. The first is the zero-files logging path in the completion closure. The second is the module-file stamp, directory resolution and pattern search in the start closure. The third is LogException in the start-error handler. The fourth is RecordException on both handleStartSpan and handleStopSpan. The fifth is WithoutContents in the file-update path guarded by KeepObjectsInMemory. The surrounding behaviour stays as it is: the ordering of the module file before compilation units, the progress increments, the state transitions and the trigger calls.

Beyond this file, the same edits are needed in the package agent continuations, the package-cache agent closures and the module-resolution agent. That covers LogSummary, GetFileStamp, TryResolve, GetFilesWithPattern and LogException there too. The defining classes themselves must be renamed in the Basis, FileSystem and Workspace code. I should also search the whole solution for any remaining "Typex_" reference, including tests and reflection-based lookups by type name. Since this is a public rename, external callers break, and I should call that out.

For tests, compilation is the main guard, so a clean build with no leftover old names is the first check. Beyond that, the existing agent tests should still pass unchanged. In particular, the completion path with zero compilation units should still log and reach Completed. The progress total should still count the module file plus each unit. A start failure should still record the exception on the activity, set the Error state and log it. A stop failure should still be passed to the reply without ending the loop.